When the game launches, the scene switches to the world view, but the GUI never shows the game's world screen. The player gets the map with no game interface over it. The world screen should appear on launch, and only once the world is actually on screen.

GameClientState_LaunchGame posts a view change to WorldView and then goes straight on to tell the server that the game is launched. Nothing asks the GUI service for GameWorldScreen. PostViewChange only queues the change. The view then gets its camera controller in OnViewEnter and loads its technique asynchronously. If I show the screen right after posting, the GUI could come up before the view exists, before it has a camera, or while CurrentWorldViewTechnique is still null or not loaded.

Since this state is already a coroutine, I plan to yield each frame and poll viewService.FindByType(typeof(WorldView)) until the view is there and its CurrentWorldViewTechnique reports IsLoaded. After that I call IGuiService.Show(typeof(GameWorldScreen)). I could subscribe to WorldView's new WorldViewTechniqueChange event instead, but the view may not be instantiated when I would subscribe, and I could miss the Loaded notification. Polling avoids both problems. One risk: if the technique never loads, the loop spins forever. That needs a look. The server message still goes out after the wait, but the wait is only inside the viewService null check, so its timing changes only when there is a view service. A test should check that the screen is shown only after the technique loads.